The delegate types behind the old PC's file-tree nodes are misspelled: "Sinal" instead of "Signal". That goes for the path-selection, check-veto and child-loading delegates, and for the node's child-update field. The typo shows up wherever a node is wired to its handlers. It makes the code harder to search and read, and it invites more misspellings. The names should be spelled correctly everywhere, with no change in behaviour.

PropertyNodeItem exposes three delegate types: SinalPath for checkbox changes, SinalChangeIscheck, whose handler can clear canChangeIscheck to refuse a check, and SinalUpdateChild, which is invoked from the IsExpanded setter to load children. The field holding the last one is also misspelled, sinalUpdateChild. The signatures and the behaviour are fine. Only the spelling is wrong. I want a straight rename to SignalPath, SignalChangeIscheck, SignalUpdateChild and signalUpdateChild. Adding correctly spelled aliases next to the old names would keep both spellings alive, and that defeats the purpose. The slotsPath and changeIscheck fields are already spelled sensibly, so I leave them alone to keep the rename narrow.

Because these are public types and a public field, every reference has to move with them. In the tree-building code that means the places that create folder nodes and file nodes and attach ExpandUpdateChild, CheckBoxSignal and CanChangeIscheck, and the place that creates disk nodes and attaches CheckBoxSignal and CanChangeIscheck. It also means the InitUserData signature and its call. Other files probably construct nodes or pass these delegates too, so I'll search the whole solution for "Sinal", including XAML and any reflection-by-name, before I call it done. There is no runtime change, so a successful build is the main check. Beyond that, a test should confirm that setting IsExpanded to true still invokes signalUpdateChild with the node's path, true, its isLoad value and the node itself.